The quotation data check passes `DETAIL_LEVEL.DL0` as the state when it writes its per-row progress entries ("DataCheck002" and "DataCheck003") to the import log. The other data-check classes are being moved to a single shared set of import status values. This check should use the same "in progress" status, so the import log treats its entries consistently.

In DataCheck_Quotation, `importLog.importLog` is called with `DETAIL_LEVEL.DL0` as its second argument in two places. One is on the success branch of the register row check, which writes DataCheck002. The other is in the delete row check, which writes DataCheck003 for each row. The sibling checkers (KyotenMaster, RRK and others) each pass their own state type, such as `LogKbn.NML` or `EnumImportLogState.iINFO`. They are all being switched to `clsCommon.ImportStatus` or a literal `0`, with `import_Progress` for most informational rows and `import_Error` for most failures. `DL0` here is probably an informational level, so both calls should become `clsCommon.ImportStatus.import_Progress`. The third argument stays `True`.

Other `importLog` calls in this file, such as the error paths outside these two hunks, still need a look to check whether they use an old enum. If they do, they should move to `import_Error`. A test should confirm that the progress entries for both the register check and the delete check are recorded with the progress status.